When tiles come from the move panel, the score bubble is reparented onto the last letter tile. Clearing the tiles then destroys the bubble too, so later words have no score bubble and references to it break. The bubble should survive tile clears and keep working.

In the fromMovePanel path, the display activates bubbleScore and reparents it under the last tile's transform so it sits on that tile with a 1.2 scale. The comment there even accepts that the bubble is destroyed along with that tile. CheckAndDestroyTiles then loops over tiles and calls Destroy on each one, and Unity destroys children along with their parent. After one move-panel word, bubbleScore is gone, and every later SetActive or transform access hits a destroyed object.

I plan to reparent the bubble back to this component's own transform at the top of CheckAndDestroyTiles, before the destroy loop, and only when it isn't already there. The alternative would be to recreate the bubble each time, but keeping one instance is simpler. Layout and scale get set again the next time it's placed on a tile, probably. I also need to update the old comment. A test should clear tiles after a move-panel display and check that bubbleScore still exists.